On older copier models, the DNS-fixing step for the legacy settings screen goes wrong when the page exposes no DNS entry fields. It should skip any automatic change and show the manual DNS instructions, listing the recommended servers, so the user can fix DNS on the copier panel.

Right now the code builds `want` from the gateway and a fallback public DNS. It then trims `want` to `cur.Count` so it fits the number of DNS slots the legacy page has. When `cur` is empty, that trim cuts `want` down to nothing. The `manual` message then joins an empty list and tells the user to enter no servers at all. After that the code still goes on to look up form names under "PSL_AN_TCP_TCP" and try to fill fields that do not exist.

I'll guard the trim with `cur.Count > 0` so the manual text keeps the full recommendation. Once `manual` is built, I'll return null with `note = manual` and a warning log when there are no slots. This matches the existing early exit used when `FormNames` returns null. I'd rather reuse that pattern than push an empty form, which would probably do nothing or fail later. A test should check that with zero slots the note names the gateway and KT DNS and the method returns null, and that trimming still applies when there are some slots.